The routing list panel cannot treat its hosts the same way. Each page that hosts it, such as the input parameters page, answers the panel's questions through differently named properties (AllowsEditing, AllowsMerging, CanReorder, CanRemove and so on), with no clear meaning for whether aliases or the enabled state are shown. The panel also needs every host to say which pads it can map to and how aliases are labelled. The input parameters page should follow that shared contract and keep its current answers.

Today InputParametersPanel exposes its answers as expression-bodied properties. CanAdd is true unless _rack is a BoundedList, and CanAddBlank is true unless _rack is a MetronomePlugin. AllowsEditing is true, SupportsMultiValue and AllowsMerging are false, and SupportsLoopback is true. ClipboardFormat and ItemType complete the set. The other hosts put differently named properties in the same places, so the two slots in the middle mean nothing the panel can rely on. I am reshaping the host contract into methods with one name each: ShowAliases and ShowEnabled take over those two slots. Each page keeps the value it returns now, so this page answers true for aliases and false for enabled. CanAdd, CanAddBlank, SupportsMultiValue, SupportsLoopback, ClipboardFormat and GetItemType become methods with the same logic. I am using methods rather than keeping properties because the new members take arguments, and the contract reads more evenly when every member is a call.

The panel also needs two new answers from each host. GetPadNames(isOutput) returns the pads to offer. This page does not support multiple values, so it has no pads and returns an empty sequence, which means no pad menu appears. GetAliasLabel(isOutput, alias) returns the alias unchanged. The interface and every host have to change together. MidiOptionsPage supports multiple values, so it probably needs real pad names, and that still needs a look. Call sites in the panel must change from property access to method calls. A test should check that the flag values are unchanged, that this host shows no pad menu, and that alias labels pass through unchanged.